Several names in the house rating calculation code say something other than what they mean, which makes the formulas hard to check against the methodology. The hot-water fuel lookup stores its result in a misspelled variable. The ceiling insulation helper is spelled with a lowercase "l" where "I" belongs, so searching for "Insulation" misses it. A variable called a "sum" holds a single ceiling's term. Similar problems exist in the window count and cooling efficiency helpers. Rename these so each name matches what it holds. Every calculated value must stay exactly the same.

The domestic hot water fuel lookup maps codes "1" to "10" onto fuel names and returns an empty string for anything else. It keeps its result in a local called DnwFuel. "Dnw" reads like a typo for "Dhw", domestic hot water. The comment above it already warns that these codes differ from the space heating codes from "6" up, so a clear name matters here. I rename the local to DhwFuel. Each case keeps its assignment, and so does the fall-through default.

The ceiling insulation helper is named GetCeilinglnsulation, with a lowercase "l" instead of a capital "I". It looks right on screen, but a search for "Insulation" does not find it, and anyone typing the name by hand gets a compile error. It is private. The only callers I know of are CeilIns and its upgrade counterpart, which both pass CeilingBaseList and differ only in the modeUpgrade flag. I rename the method and both call sites to GetCeilingInsulation. The classes involved probably span several files that share the namespace, so I still need to search the whole project for the old spelling. Any other reference has to move too, or the build breaks.

Inside that helper, TotAreaSum is the real problem. Next to TotArea and UsAreaSum it looks like a running total, but it is overwritten on each pass with (1 / rval) * UsArea for one ceiling. That one term is then added into UsAreaSum, and the existing comment has to explain this. I considered dropping the temporary and adding the term straight into UsAreaSum. I keep the variable and give it a name that says what it is, UsAreaOverR. That keeps the change a pure rename, and the line that adds it stays easy to read against the "sum of ((Area)i/Ri)" note. The comment that mentions the old name changes with it.

I am deliberately not touching the arithmetic, the invalid R-value branch, or the final division. The worked example, 40 m² at R 5 and 20 m² at R 10 giving 60 / (8 + 2) = 6.00, has to come out the same afterwards. The zero-R path must still log ErrorMessages.InvalidRValue and return 0. The comment noting that an all-zero net area makes the divisor 0 describes behaviour this rename does not address. Any guard for it is separate work.

The same cleanup reaches other files. GetERForty and GetERLessForty become GetER40plus and GetER34to39, matching NumER40plus and NumER34to39 and the ranges they filter. UGRNUMWIN108 becomes UGRNUMWIN105, because it fills UGRNumWinU105 with the NUMWIN105 rule. The comment explaining that mismatch can then be shortened. In other places, placeholders and Heating-named parameters in the air-conditioner COP helpers take names that describe their content. All of these are private or local names, so the compiler catches any call site I miss.

A test should pin down behaviour, not names. Each hot-water fuel code should map to the same string, including "6" to Solar, "8" to Hardwood, and an unknown code to an empty string. The ceiling insulation result should stay at 6.00 for the two-ceiling example. A zero R-value should still add one error and return 0. Upgrade mode should keep using the base areas. The window counts for the 40-plus and 34-to-39 bands, and the U-1.05 upgrade column, should also match their current values on a sample house.